When the enemy lands a hit, the player's mecha should be knocked back, but the fight tests do not check that. What should happen is a push of 5 units a second that builds up over 0.1 s, so a hit moves the player a short, predictable distance and not an instant jump. It should be checked alongside the rule that a covered hit costs a fifth of the damage. Also, a championship knockout win must keep ring unlocks the player has already earned, not just unlock the next boss.

HitOnThePlayerCostsAFifthWhenCoveredAndAllWhenNot covers guard damage and stamina recovery only. Nothing checks how the player moves after a hit. I'll extend that test and rename it to say it also pushes the player back. The push should come through the same messages the enemy's hit sends to the player: a speed of -5, a ramp time of 0.1 s, then an impulse of 0.1 s. Sending them with SendMessage keeps the test off the AI's timing. Before the impulse I place the enemy at 3 so the two mechas are clear of each other. After half a second I assert that the player's distance from the origin lies between 0.2 and 0.35. That range allows for the ramp and for frame timing, and it still fails if nothing moves or the push runs unchecked. It does assume the player starts near the origin, which probably needs a look.

Now that hits push the player away, the full-combo knockout test may need longer for the enemy to finish the job. I'd raise its wait from 3 to 5 seconds, not loosen what it asserts.

AKnockOutWinInTheChampionshipPaysAndUnlocksTheNextBoss starts from a fresh save, so ring unlocks sit at their default. That hides any code that overwrites the ring unlock count after a win. I'll set unlocksRings to 6 and reload with Play.Again before entering the championship. Then, alongside the checks on gold and unlocksEnemies, I'll assert that unlocksRings is still 6 after the knockout. The win logic itself still needs a look to make sure it leaves rings alone.